When the host accepts a mod proposal, the setting is applied but the slot is cleared at once. Clients may never see it reach Accepted, so players miss that the proposal passed. The accepted proposal should stay visible to every client until the next round starts.

Right now, once an accepted proposal's fields are applied, the host clears the slot in the same step with state.Clear(slot). The Accepted status can therefore vanish before clients replicate it, so they see the slot go from Voting straight to empty. The comment in CloseAllWithoutApplying even says Accepted slots are freed after application. I'd rather not delay the clear by a frame or a timer. The round-start sweep in CloseAllWithoutApplying already frees PendingHost, Voting and Rejected slots, so I'll drop the immediate clear and have that sweep also free Accepted slots. The value is already applied at that point, so clearing it applies nothing again.

One edge case is that a slot stays held until the round starts, so resubmitting into slot 0 within the same pregame would probably fail. The test loop has to change to match. It should no longer step a frame before deciding. After closing the vote it should assert that slot 0 is still Accepted, then run a round and return to Pregame before the next submission. The final config values and the log line should be checked as before.